When a one-finger drag turns into a two-finger drag before the gesture ends, the single drag is never properly ended. The drag state stays stuck and later drags misbehave. Ending such a gesture should close out the single drag and leave both drag states cleared.

In the Ended phase of the drag handler, any active isDoubleDrag sends the code into the double-drag branch. That branch clears isDoubleDrag and, as its comment says, never resets isBeginOndrag and never ends the single drag target. So if a single drag began first (isBeginOndrag false) and a second finger then started a double drag, the ending gesture skips the single end path. That path is where isBeginOndrag goes back to true and the cloud-light handling runs. The single drag is left dangling.

I am narrowing the double branch to isDoubleDrag && isBeginOndrag, which covers a pure double drag with no single drag pending. In the mixed case the single end path runs instead, so it has to clear isDoubleDrag as well, or that flag would leak into the next gesture. Clearing it there is harmless when it is already false. A test should start a single drag, add a second finger, end the gesture, and check that both flags are reset and the next drag behaves normally. It should also check that a pure double drag still ends through the double branch.